The validation helpers used by the DP Alt Mode tests each accept the same SOP-type argument under several names. Validate_Alt_Mode_Sequence takes sopType, sTxSOP, SopType and originType for one value, and isTesterMsg, isSourceRole, isMsgValRequired and b_MMToProtIndexSame for one flag. The cable VDO validators take both sopType and sSOPType. Because of this, callers spell the same thing differently, and it is hard to tell what a call does. I want each helper to have one name per parameter, and every caller in the DP Alt Mode tests to use those names, with the checks themselves left as they are.

Validate_Alt_Mode_Sequence has a wrapper overload that takes nullable versions of every parameter. It folds the extra names into the real ones. The flag becomes isTesterMsg ?? isSourceRole ?? isMsgValRequired ?? b_MMToProtIndexSame ?? false. The SOP type becomes sopType ?? sTxSOP ?? SopType ?? originType ?? SOP_TYPE.SOP. ValidateCableDiscoverIDRespActivePassiveVDO1 and ValidateCableDiscoverIDRespActiveVDO2 have the same kind of wrapper, which merges sopType and sSOPType. In this file the cable DP tests call all of these with sTxSOP: or sSOPType:. So they depend on the wrappers, and on nothing else, to reach SOP' or SOP''.

The cause is parameter-name drift across test files. Catch-all overloads absorb it, instead of the callers being fixed. The coalescing chains also hide a risk. If a caller passed two of the names with different values, the first non-null one would win without any warning. Some names also suggest the wrong meaning. isMsgValRequired and isSourceRole both really mean "is tester message".

One option is to keep the wrappers and simply stop adding new names. I'd rather delete the wrappers and rename the arguments at each call site to the real parameters, isTesterMsg and sopType. Named arguments then bind straight to the real signature, and the compiler rejects any stale name. That gives a full list of callers to fix instead of silent coalescing.

In this file the mapping is direct. Every sTxSOP: becomes sopType: and every sSOPType: becomes sopType:, keeping the same SOP_TYPE values. The Discover Identity and Discover Modes lookups stay on SOP1. The three Enter Mode searches keep SOP1, SOP2 and SOP in that order. These calls pass no flag argument. Through the wrapper they got isTesterMsg false, and after the change they get the main overload's default. I still need to confirm that default is false, or these calls change behaviour. Validate_Discover_ID_Responder_ACK gets the same rename; I should check that it is not one of the removed wrappers and that its main signature really names the parameter sopType. The behaviour notes next to these calls still hold, for example that bStatus is overwritten by the second Discover Modes lookup. The rename does not change that.

Other test files need the same treatment. Calls passing isMsgValRequired: false, SopType: SOP1 become isTesterMsg: false, sopType: SOP1. Calls passing isSourceRole: false become isTesterMsg: false. One comment that called the flag "isMsgValRequired" should be reworded so it no longer names a parameter that is gone. Files I have not opened may still use originType or b_MMToProtIndexSame, so a full build is the real check.

Tests should pin down that each cable validation still searches the same SOP type as before. Discover Identity and Discover Modes should stay on SOP', and Enter Mode should cover SOP', SOP'' and SOP. The tester-message flag should keep its earlier value. A run of the cable DP tests on a captured trace, compared before and after, should give the same pass/fail lines. The project must also build cleanly, which shows no caller still relies on a removed parameter name.